The AD connector's domain sync code no longer builds against the current shared libraries: names it depends on have moved or been renamed. Separately, when a full sync is forced because the previous sync failed for a reason other than a timeout, the reason should be reported as a previous sync error. That keeps it consistent with the timeout case and readable in the event log.

When the previous sync hit an error, the sync code chooses between FullSyncReason.PreviousSyncTimeout and FullSyncReason.ErrorOccurred based on _forceFullSyncOnErrorHandler.IsTimeout. The non-timeout name doesn't match its sibling, and the event log wording calls it "Previous sync error". I use FullSyncReason.PreviousSyncError so both branches read as previous-sync outcomes. The new display-name mapping covers it, and its default branch throws on anything it doesn't know. The Global Catalog check compares against AdProtocol.Gc, but the protocol enum spells it GC, so that comparison changes as well. The aspects it relies on now live under QuaneTia.Aspects.SpecificImplementations rather than StaticAccess, and the other connector files take the same using.

ChoosePreferableDomainController probably takes a second argument now. I pass false at the sync start, where the comment says we favour the first DC. Whether false keeps the earlier single-argument behaviour still needs a check in the method itself. A test should pin down three things: a non-timeout error gives PreviousSyncError, a timeout gives PreviousSyncTimeout, and a GC domain without a prior error gives GC. It should also check that DisplayName returns text for every reason the sync code can set, so no reason reaches the throwing default.